When an identifier can't be found in a class member's scope, the interpreter reports a generic "undeclared identifier" error, even though the class name is already passed along. Users need a message saying the name does not exist in that specific class. Separately, the symbol table should be typed around named declarations.

Right now the member-lookup path, when nothing matches, calls AddError with CompilerErrorCode.UndeclaredIdentifier. It passes the name and containingMember.TypeDeclaration.Name as arguments, so the error carries the class context, but the code picked is the generic one. I want the code that says the name does not exist in the class, TheNameDoesNotExistInTheClass. Its message template probably needs to take both arguments in that order, so I'll check the error-code definitions. The arguments don't change.

The symbol table's Insert, GetSymbol and GetSymbolFromChildScopes are being retyped from ISymbolTableItem to INamedDeclaration. That means the cast at the call site where the found member goes into containingDeclarationSpace has to change to match. The null check on containingDeclarationSpace stays. A test should use an undefined name inside a method and check that the reported code is the class-specific one, with the class name in the message.